GetString and GetUrl in the language helper each declare a local `res` that is set to the key and then apparently never read. This dead state clutters two small lookup methods and obscures the fallback. They should be tidied with exactly the same lookup behaviour.

Both methods declare `string res`, assign it `resKey`, and then do the real work. They check that `CurrentLanguage` and its `LanguageResource` or `UrlResource` are non-null, index the dictionary with a string cast and fall back to the key itself. The comments already describe that fallback. As far as I can tell `res` plays no part in what gets returned, so it is leftover scaffolding and probably also draws an unused-variable warning. I will drop the declaration and the assignment in both methods and keep the comments, which still explain the fallback and the cast that throws.

Before deleting it I need to confirm that nothing further down either method reads `res`. If something did, removing the local would not compile. The fallback paths must keep returning `resKey` unchanged, and the string cast stays as it is. A test should pin four cases for both methods: a null language, a null dictionary, a missing key each returning the key, and a present entry returning its value.